Translations never follow the Windows UI language. The lookup opens the it-IT resource file first and keeps it whenever it exists, so a French or English user still sees Italian text. The current culture's file should be tried first, with it-IT as the default only when that file is missing, then xx-XX. Also, a load error's trace line should carry both the module name and the exception.

The filename lookup builds appPath plus "{Name}.re6.it-IT.xml" and only falls back to Re6Cache.culture if that file is absent. Because it-IT normally ships, the culture branch is effectively dead, and the comment admits as much. The fix is to swap the first two candidates: culture first, then it-IT, and keep xx-XX as the last file fallback. The built-in texts after that probably stay untouched. Swapping the order keeps the existing File.Exists chain intact and is less churn than restructuring it into a list of candidates. When the culture is it-IT itself, the second check just repeats the first, which is harmless.

In the catch block, Trace.TraceError is called with MODULE_NAME as the format string and the exception as an argument that the format never references, so the exception is dropped. Adding a "{0}: {1}" format fixes that. The existing test that pins the order needs renaming and a reordered culture list: fr-FR, then it-IT, then xx-XX.